The workflow forms disagree on what the inspection modes and lots are called. This radio-button handler sets `IMode_Manual`/`IMode_AutoLoader` and updates the `Manual` and `MagazineA` lots. Other forms use `motorize`/`singleAuto`, `eWaferInspect`, `LotA`/`LotB` or `Lot_A`/`Lot_B`. A mode chosen in one place may therefore never match the check in another. Every form should use one set of names: manual or automatic mode, and lot A or lot B. Choosing Manual or Production must then drive the same behaviour everywhere. The files should also stop pulling in namespaces they do not use.

When `radioManual` is checked, this handler sets `WaferInspector.Instance.InspectMode` to `enInspectMode.IMode_Manual`, colours the radio buttons and shows `chkJumpAutoLoader`. It then sets the register buttons through `UpdateRegButtonState` on the `enLotID.Manual` and `enLotID.MagazineA` lots. If `m_ucSelectWafer.ManualLoad` is set, the first lot gets true/true and the second false/false. Otherwise both get true/false. With Production checked, it sets `IMode_AutoLoader`. The trouble is that the sibling forms talk about the same two modes and two lots with unrelated member names. The start-run form compares against `motorize`/`singleAuto`, and the manual-load path compares against `eWaferInspect`. A value written here can fail those comparisons, so the confirmation text or the manual wafer-building branch probably never runs as intended.

The model is settling on `enInspectMode.Manual`/`Auto` and `enLotID.A`/`B`. I map each old member to its meaning rather than its spelling. `IMode_Manual` becomes `Manual`, and `IMode_AutoLoader` becomes `Auto`. The lot that `ManualLoad` enables is lot A, and `MagazineA` is the other one, lot B. The start-run form is to map Production to `Auto` and the other branch to `Manual`, so this handler has to match. I could add aliases so each file keeps its old name. That would leave the drift in place, so I use the single names throughout. The comment about "the Manual lot and magazine A" gets reworded to lot A and lot B so it stays true.

The button logic itself must not shift. With `ManualLoad` on, lot A is (true, true) and lot B is (false, false). With it off, both are (true, false). The colours and the visibility of the jump checkbox stay as they are. While I am here, I drop the usings the file does not touch: `Vinci.Core`, `Vinci.Core.ACS`, `Picasso.Auto.PreAlign`, `HalconDotNet`, `AT.MachineVision.Halcon80`, `AT.Inspection` and the `AT.Workflow.Contract` family. Before removing them I confirm that nothing in the rest of the file resolves through them. Other forms get the same rename and cleanup, including `enLotUseState.Registered` in the manual-load check. Any remaining references to the old enum members elsewhere still need a search, since they would no longer compile.

A test should toggle the radio buttons and check two things. First, that Manual sets `InspectMode` to `Manual` and Production sets it to `Auto`. Second, that the register-button states match the two `ManualLoad` cases above. It should also check that the mode set here is the one the start-run confirmation and the manual-load wafer path actually branch on.